The plot plugin's menu and insertion code is hard to follow. Locals carry meaningless names such as menuButton2 and num, and the 2D/3D choice is sent to new plot regions as bare 0 and 1 literals. A few casts add noise without changing the result. The same is true of the perspective projection helper. I'd like this code cleaned up so its intent is obvious to whoever maintains it next. Behaviour must not change: the same menu entries and ordering, the same default sizes per platform, the same command strings, and the same animation stepping.

Right now GetMenuItems builds a parent button and two leaf buttons named menuButton, menuButton2 and menuButton3. It wires the 2D entry with an icon and the "@" shortcut, sets the group's fixed Index of 1073741913, and stores the array in a temporary before returning it. Insert2D and Insert3D each create a PlotRegion. They pick a width of 350 on Windows or 220 elsewhere, set the height to width over 1.5, and send "PLOT3|" followed by a literal 0 or 1. The comments already explain what those numbers mean, so the code depends on comments to say what the names should say.

My plan is to rename throughout: plotMenu, plot2DButton and plot3DButton for the buttons, width for the size local, and depth in the Perspective helper. I'll return the array directly. For the command argument I want a named PlotType value, Plot2D or Plot3D, rather than a bare digit. I need to check that PlotType exists with those members mapped to 0 and 1. If it doesn't, I have to add it with explicit values so the wire format can't drift. I considered a pair of int constants instead. An enum fits better, because the plot type is a closed set and any code that parses the PLOT3 command can share it.

There is one subtle trap. Concatenating an enum onto a string in C# calls ToString and yields the member name, so "PLOT3|Plot2D" would go out instead of "PLOT3|0". The value has to be cast to int before concatenation. Without that cast the region would probably misread the command, and the code would still compile.

I'm also dropping casts that don't change anything. In (float)num / 1.5f, the int is promoted to float anyway, so width / 1.5f gives the same float and the same truncated heights of 233 and 146. In the timer handler, comparing animaStep against 1000.0 / Interval - 1.0 promotes animaStep to double implicitly. That assumes animaStep is an integer type, which I should confirm. The comparison and the wrap from 9 back to 0 at a 100 ms interval stay exactly as they are. The same reasoning covers Perspective. With Z a double, Z / dist promotes dist, and cnx + X / depth promotes cnx, so rx and ry truncate identically.

Nothing else should need to change, since none of the public surface moves. The method signatures, the ButtonAction targets, the menu index, the icon resource path and the shortcut string all stay as they are. The explanatory comments can stay too. The one about argument 0 selecting 2D still reads correctly next to the named value.

A test should pin the observable outputs against current behaviour. GetMenuItems should return a single item with Index 1073741913 and two leaf children, with the shortcut on the first. Insert2D and Insert3D should produce regions of 350 by 233 on Windows and 220 by 146 elsewhere. The command strings should be exactly "PLOT3|0" and "PLOT3|1", and that check is the one that catches a missing int cast. A small check on Perspective with non-integral X, Y and Z would confirm the rounding is unchanged.